Some local variable names in the sync code say the opposite of what the code does, which makes the logic hard to review. The delegates that delete a local activity or equipment item, after it is gone from the server, are named as if they create something. In pool-length unit detection, the rounding error measured in meters carries a yards name. Nothing behaves wrongly in these spots, but misleading names invite real mistakes. The names should describe what the code does, with no change in behavior.

When the server reports that an activity or an equipment item has been deleted, the code removes it locally. It wraps that work in a MethodInvoker and hands it to mainForm.BeginInvoke, so it runs on the UI thread. The work writes a "<LOCAL delete" trace line and then calls RemoveDeletedActivity or RemoveDeletedEquipment. Yet in both places the delegate is called performCreate, probably copied from the create path. I'll rename both to performRemove and leave the bodies and the BeginInvoke calls alone.

In the pool-length code, dYard is the total distance converted to yards. errYardsConverted is how far dYard is from a whole number. The variable called errYards, though, is computed from poolLength.TotalDistanceMeters, so it is really the meter error. The comparison picks Length.Units.Yard when the yard error is strictly smaller, and otherwise Meter, so a tie still goes to meters. The logic is right and only the name is wrong, so I'll rename it to errMeters and keep the expression and comparison exactly as they are. I could pull this into a helper, but a rename is the smallest change that removes the confusion.

The sibling equipment sync code shows why this matters. There, a list named part_createItems collected the items whose PartOf is null, and that list was processed first. Those names are being straightened out alongside this, and top-level items are still created before their parts.

For this file, a test of the unit detection should confirm that a length of exactly 25 yards (22.86 m) comes out as yards and that 25 m comes out as meters. Beyond that, it should confirm that local deletes still remove the item and clear its deleted-sync record.